The DbSearchMode values are spelled many different ways across the admin plugins: DbClickExact, MODE_EQUAL, Strict, SEARCH_EQUAL, ByCode, MODE_FIRSTSTART, Medium. This makes form code hard to read and keeps it from lining up with the component library's naming. The MelsaRix admin form should use the unified search mode names like the other plugins, so it keeps compiling and behaves the same.

In the MelsaRix admin form, the code and description editors (dbteCode and dbteDescription) set their SearchMode to DbSearchMode.DbClickExact. The other plugins are moving to a small, consistent set of names. Exact-match cases become Equal, and pattern cases such as MODE_FIRSTSTART and Medium become Like. So DbClickExact has to change too, or the form will stop compiling once the old name goes away. Its meaning is an exact match, so Equal is the right mapping. Like would loosen the search for code and description fields, which would be a behaviour change.

Nothing else in this form needs to change. DbController, sizes and tab indexes stay as they are. I still need to check the rest of the form and the neighbouring plugins for other old names, including ColumnModes and field-type values. A test should confirm that searching by code still matches exactly.